The `SpriteBatch.Draw` method names its position parameter `posiiton`, a misspelling that shows up in IntelliSense and would have to be typed by anyone using named arguments. It should read `position`. Drawing behaviour must not change.

Right now `Draw` takes a `Vector3 posiiton` and assigns it to the pooled quad's `obj.transform.position` before setting the mesh UVs and colours. The only fault is the spelling. It is harmless at runtime but looks careless in the public signature of a reusable batching class. I'm renaming the parameter and its single use inside the method. The type, the default for `staticMesh`, and the order of the parameters all stay as they are, so positional callers are unaffected.

The one real edge case is a caller that passes the argument by name as `posiiton:`. That caller would stop compiling, so I still need to search the project for such uses. I'm also fixing the misspellings `targeRb` and `neigbourTiles`, which are local variables and purely internal. A test doesn't need to check anything beyond a successful build and quads still landing at the given position.